The tooltip positioning code in this class is hard to read and maintain. Instead of ordinary WPF calls it goes through opaque helper indirections such as `oq.hij`, `os.hil`, `ot.hin` and `pf.hjl`, so nobody can tell at a glance what it does. That covers reading a tooltip's placement target, remembering which tooltip is placed on an element, hooking mouse leave and move, and setting the initial show delay on a `TextEdit`. I want this logic written in plain, readable terms with the same behaviour.

Today the attach path reads the tooltip's placement target through `oq.hij` and stores the tooltip on the element through `os.hil`. It then subscribes `DetachToolTip` and `UpdateToolTipPosition` through `ot.hin` and `ou.hip`. Detaching reverses this with `os.hil(element, null)` plus `ov.hir` and `ow.hit`. The position update reads the stored tooltip back through `ox.hiv`, and the loaded handler uses `pf.hjl` and `pg.hjn` to get the source and set a delay of 10. From the call shapes and the comment, these wrappers are probably thin forwards to `PlacementTarget`, an attached property setter, `MouseLeave` and `MouseMove` add and remove, `RoutedEventArgs.Source` and `ToolTipService.SetInitialShowDelay`. That still needs confirming against their bodies.

I want direct framework calls and one named attached property, so I am using a `ToolTipPlacement` class that exposes `PlacedToolTipProperty` and `SetPlacedToolTip`. That class has to exist, or be added, in another file. Once nothing references the old wrapper types, they can probably go, but I need to check other callers first. Keeping the wrappers with better names would still leave an extra layer that hides simple event wiring.

Unsubscribing must still work. Removing a new `MouseEventHandler` built from the same instance method matches by target and method, so `-=` detaches correctly. Clearing the stored tooltip with null must also still happen on detach. A test should check that after the mouse leaves, the element no longer holds a tooltip and further mouse moves do nothing. It should also check that a loaded `TextEdit` gets an initial show delay of 10.